When a pair of subwoofer positions is chosen, the positions used in the plan should match the numbered map shown beside it. Position 1 is the front at X = 0, and position 9 is the rear at X = W. Today the test only checks front-centre and rear-centre placement. That cannot show whether corner positions land on the side the map shows. A wrong side would misplace the speakers the user picked.

The current test sets the subwoofer's LayoutTypeH to 28, which the comment reads as positions 2 and 8: front centre and rear centre. It then only checks that both speakers sit at X = w / 2, with one near the front and one near the rear in Y. That placement is symmetric, so it would pass even if the X mapping were mirrored or ignored. To check that the numbering agrees with the map beside the plan, I switch to LayoutTypeH = 19, positions 1 and 9, which sit in diagonally opposite corners. Any swap of left and right, or of front and rear, then shows up. The layout code that turns these numbers into positions probably needs a look to confirm it follows the map.

Speaker order in Groups[0] is not guaranteed, so I sort the global positions by Y before asserting. The front speaker must have Y < d / 4 and X < w / 4. The rear one must have Y > d * 3 / 4 and X > w * 3 / 4. I keep the existing checks: two subwoofers counted and the surface speakers on the front or rear wall. I use quarter-room bounds rather than exact coordinates, so the test pins the corner and side without tying it to wall offsets.